Several test classes each open their own Npgsql connection to the test database. Each one repeats the same connection string and the same open-command-parameter-scalar boilerplate, just to read one value back after a scenario runs. In this file, one test does it inline and a private helper does the same thing again for the message type left for an MRN. The same pattern turns up in other test files. I want every such single-value check to go through one shared way of querying the database, so a change to the connection details or the query idiom is made in one place and the assertions read plainly.

Right now the reply-handler tests in this file read the database directly. One test checks that a correction message (C_I_OPR_T) leaves the record pointing at the right tcpvydaneid. It builds an NpgsqlConnection with the hard-coded localhost POSTLINE credentials, opens it, binds @mrn and casts ExecuteScalar to int. The private helper TypZprávyProMrn does exactly the same to read typ from dbo.zprava. The discharge-notice and acceptance-notice tests call that helper. The import tests elsewhere repeat the block for grossmass and count checks.

ServerJobTests already has a static Scalar(sql, value). It opens the same connection and returns the scalar for one bound value. Making it internal lets the other test classes reuse it instead of keeping their own copies. I prefer that to a new shared helper class because the method already exists with the right shape. Its parameter is named @v, so each query I move onto it has to rename its placeholder from @mrn or @crn to @v. Otherwise the query would fail on an unbound parameter. I have to read each SQL string after the move to make sure the rename happened.

In this file I inline the call and drop TypZprávyProMrn. Once Scalar exists, a one-line wrapper adds little, and the query text at the assertion shows what is checked. The callers cast the returned object to int, as before, so the comparison with the enum values Informace and Ok stays an int comparison. The import tests compare against 0m and 1L without a cast. That works because the helper returns the raw boxed value, so the decimal and long types stay as they were. The count query still concatenates the table name, and only crn becomes the bound value.

There is similar duplication to clean up in another test class. A private RunTool there starts makecert and drains its output. A shared runner already exists as SendingTests.Run, so that call moves onto it and RunTool goes away. I still need to confirm that SendingTests.Run is reachable from that class and behaves the same way: no shell execute, and it waits for exit. The project has to compile with these cross-class calls, and the visibility of each helper must allow them.

No new test is needed. This is a refactor, and the existing tests are the check. They should still pass against the same database and assert the same values: the id in the C_I_OPR_T case, typ equal to Informace and Ok for the two notices, zero grossmass, and exactly one active row per CRN.